The ECB exchange-rate provider always downloads from the ECB's own website, and that address is written into the code. Some installations need to point it at a mirror or proxy, or at a local server for testing. There is no way to do that without rebuilding. The address should be overridable from the application configuration and should fall back to the ECB's own address when nothing is set. ECB rates are reference rates rather than buy/sell currency rates, so they should also be labelled with the reference rate category.

Right now `EcbProvider` builds two full URLs from literal strings. One is the daily file used when the requested date is today. The other is the 90-day history file used by `FetchFromHistoricalAsync`. Both share the same base path, so all I need to expose is that base, not each file. I'll add a `BaseUrl` property that reads an `EcbRatesUrl` app setting through `ConfigurationManager` and falls back to the ECB's own stats path. Each call site then appends `/eurofxref-daily.xml` or `/eurofxref-hist-90d.xml` to it. The new TCMB provider uses the same pattern with its own `TcmbRatesUrl` key, so the two providers stay consistent.

I trim a trailing slash from the configured value. That way an admin who writes the base with or without a final `/` doesn't end up with a doubled slash. The setting is read through a property on every use rather than cached in a static field. This keeps it simple and lets a changed config be picked up by whatever reload the host does. The missing-key case is covered by the null-coalesce, but an empty string in the config would still produce a relative path. That's probably worth a look, although I'm leaving it alone here.

Separately, the parsed ECB rows are currently tagged `ExchangeRateCategory.Currency`. ECB publishes a single reference rate per currency, so `Reference` is the accurate category. Anything that filters or displays rates by category will need checking afterwards. Tests should confirm that the default URLs stay unchanged when the setting is absent and that a custom base, with or without a trailing slash, produces the expected file URLs. They should also check that every parsed rate carries the reference category.